The teacher screen's code that registers students and loads the admin's user list is cluttered with noise that makes the callbacks harder to read and review. Promise callbacks end with empty returns that do nothing, already-typed responses are cast again to the same type, and a variable named as if it held a single user actually holds the admin record. I want this code tidied so it reads cleanly and names match what they hold, with no change at all to what the screens do.

In the Teacher class, the registration path and the admin-loading path chain RestClient calls with Then and Catch lambdas. Nearly every lambda ends with a bare return placed as its last statement, so it exits a void lambda that was about to exit anyway. The Get<Admins> callbacks also write response as Admins, but the generic call already hands the lambda an Admins, so the cast repeats the type and could quietly yield null if the types ever drifted, which hides mistakes instead of surfacing them at compile time. In the loading method the result is called user even though it is the admin record whose users field is a comma-separated list of student names.

I plan to delete the trailing returns, assign response straight to an Admins variable, and rename user to admins so it matches the registration method. Before deleting each return I check that it is truly the final statement of its lambda; if one sat before further code inside the same block, removing it would change control flow. As I read it, every one closes its block right before the closing brace, including the one after the "EL USUARIO YA EXISTE" warning. I leave the network-error check, the URLs, the PlayerPrefs writes and the scene loads alone.

The same patterns recur elsewhere, so the tidy-up should also cover SettingsController and ShopGeneral, where User responses are cast with as and callbacks end in bare returns, plus similar small readability fixes there and redundant GameObject casts on Instantiate in WearControl. Because behaviour must not change, a check should confirm that registering a new name still appends it to the admin's users list and loads Settings, and that a failed admin lookup still loads Main.